The hero screen tests cover levelling and star-up in the normal case. They do not check several paths players hit often. A hero reaching level 3 should unlock the hero that waits on another hero's level (100003). A locked hero should unlock by itself once the player has enough coins. It should then be bought for its unlock price and become the fighter. When a star-up lacks materials, the shortage tip should list them and let the player buy them with diamonds. When coins run short, the quick-buy should open instead. Each of these needs a test so regressions show up.

The existing star-up test ends by checking that the hero reached "LV.3/4" and that coins and badges (item 200005) were spent. Nothing checks what that level change triggers elsewhere. Hero 100003 unlocks when another hero reaches a level, so the same test is the natural place to pin it. After the star-up I wait one frame so the unlock check can run, then assert `Player.IsHeroUnlock(100003)`. I am assuming the check runs on a later update rather than inside the click handler, which is why I wait instead of asserting straight away.

The coin-based unlock needs its own test. I start the game, open the hero screen, swipe to the next hero (100002) and confirm it is locked with `m_btUnlockDisable` showing. Then I set `Player.m_coin` to 3000 and wait a frame. The hero should become unlocked with no click from the player. The buy button `m_btUnlockBuy` should appear and `m_tfUnlockCost` should read "1000". Clicking OnClickBtUnlockBuy should leave 2000 coins, give hero 100002 level 1, and make it `m_curFightingHeroId`. This pins three things at once: the automatic unlock, the price shown, and the price charged.

The shortage path is the second new test. From a fresh game I level the fighter once to level 2, then ask for a star-up with no badges. `UnEnoughTipPanel` should open with "英雄徽章 x2" in `m_tfList` and "400" in `m_tfCost`, and neither the level nor the coins should change. That is the key edge case: a refused star-up must spend nothing. Pressing buy with no diamonds should open `FastBuyBox` and grant no badges. After I close the quick-buy and give 400 diamonds, buying should spend all of them, grant exactly two badges and close the tip. I also cover the opposite shortage. With the badges present but only 299 coins, star-up should open the quick-buy, keep the level at 2 and leave the badges untouched. I pick 299 to sit just under the cost, assuming star-up to level 3 costs 300 coins. I need to confirm that figure in the config before relying on it.

I drive every screen interaction through `World.Do` clicks and frame waits, as the existing tests do, rather than calling HeroInfo methods directly. That way the tests catch wiring problems too, such as a button whose click does nothing. Assertions read only player data, the visible text fields and which buttons and panels are showing, so they do not depend on how the screen computes them.

Other parts of the project probably need to move with this. HeroInfo's OnClickBtCall currently only blocks scrolling for unlisted hero types, and it should open the call panel for them. SelectItem's toggle needs its OnClickToggle listener wired up. The new weapon tests reuse the helpers in this test class, so those helpers have to stay reachable from other test classes.